The rule model that the firewall automation code works with uses field names that have nothing to do with firewall rules. Names such as TitleText, SubtitleText, Spacing, Gap and ShowBadge really hold the rule name, remote addresses, protocol, profiles and edge traversal. Anyone reading the rule building, hashing, install/rollback, report or self-check code has to keep a mental translation table, which makes mistakes likely. Please rename the fields after the firewall rule properties they carry. Behaviour, defaults and rule hashes must stay exactly the same.

Today every LayoutSettings field except CaptionText and ShowBorder stands for a property of an HNetCfg.FWRule, but under an unrelated name. The client maps them one by one: TitleText to Name, TitleLabel to Grouping, SubtitleLabel to ApplicationName, SubtitleText to RemoteAddresses, FooterText to Description, Spacing to Protocol, ColumnCount to Action, Rows to Direction, Gap to Profiles, IsEnabled to Enabled, the Header/Footer labels to LocalAddresses, LocalPorts, RemotePorts and InterfaceTypes, and ShowBadge to EdgeTraversal. This file then reads like layout code. BuildRules fills a "subtitle" with addresses. RemoveByName is passed a "title". BuildReport compares Spacing with 17, which only makes sense once you know Spacing is the protocol.

I want a pure rename. Each field takes the name of the FWRule property it is copied to and from, so the mapping in GetItems and AddItem becomes name-for-name and this file reads directly. I keep the defaults as they are on the renamed fields: Protocol 17, Direction 2, Profiles 7, Enabled true, and the same StringPool defaults for the local address, port and interface fields. CaptionText and ShowBorder have no FWRule counterpart in the mapping, so I leave them alone. Their purpose is unclear, and renaming them would be guesswork. I also leave the class name LayoutSettings as it is for now, to keep the change small.

I could add a separate, well-named firewall rule type and convert at the boundary. That would mean two parallel models and conversion code where none is needed. Renaming the fields in place removes the confusion without new code paths.

The one place where a rename could change behaviour is ComputeRuleHash. It builds a string out of the fields in a fixed order and hashes it. If I reorder anything while renaming, every hash changes, and anything that compares against earlier hashes would treat identical rules as different. So I keep the exact order: application path lower-cased, sorted address set, then Protocol, Direction, Action, Profiles, Enabled, LocalAddresses, LocalPorts, RemotePorts, InterfaceTypes, CaptionText, EdgeTraversal, ShowBorder. That corresponds position by position to the old Spacing, Rows, ColumnCount, Gap, IsEnabled, HeaderText through FooterAltText, CaptionText, ShowBadge, ShowBorder. The doc comment, which says the name is left out of the hash, needs its wording updated to match.

Besides this file, the LayoutSettings definition, the client's GetItems and AddItem, and the tests all have to move to the new names. The AddItem parameter is called node; I will rename it to rule to match, and the COM object variable then needs a different name, so I call it firewallRule. The fake store in the tests has an AddItem with the same parameter name and should follow. Other code that reads these fields probably exists as well, and the compiler will point me to any I miss, since the old names will no longer exist.

For tests, the existing ones already pin behaviour and only need the new field names. The RulesEqual test should still treat address order, duplicates and a /32 suffix as equal and still reject a dotted mask. The BuildRules test should still show chunks of 1, 64, 64, 2 addresses per application, with distinct names. The report test should still find each rule name followed by its marker. It would be worth adding an assertion that ComputeRuleHash returns a known value for a fixed rule, so any later reordering of the hashed fields gets caught.